When persisting to XML, an object whose type lives in an assembly other than the main object's has to name that assembly. Today, when two such objects from the same outside assembly sit next to each other as siblings, each one should still name it. Otherwise reading the file back cannot reliably find the type.

The writer started by Start with the main object's signature probably remembers the last assembly it named. It then leaves out the "assembly" attribute whenever the next object's assembly matches. That works for a child nested inside a foreign-assembly element. For a sibling it is wrong: once the first element closes, the reader is back in the main object's assembly context, so the second sibling also needs the attribute. I plan to tie the remembered assembly to the element being written, saved on entry and restored when the element closes, so only descendants inherit it. Writing the attribute on every element would be simpler, but it bloats the output and changes what existing files look like. I also need to check that the reader resolves assemblies with the same scoping.

For the test, the main object's type comes from mscorlib, and two Part objects from the test assembly are written as First and Second. The test parses the output after trimming the BOM and checks that both the "first" and "second" elements carry assembly "ChartBase.Tests".